The Shape type converter's ConvertTo code uses leftover names: types1, constructorInfo1 and pDes1. The trailing "1" and "pDes" say nothing about what the variables hold. That makes the designer-serialization code harder to read and review. It should use clear names with no change in behaviour, and it should read the same way as the matching Marker converter.

Right now the converter builds a Type array named types1 with Color, ShapeStyle, ShapeSize, float and three bools. It looks up the matching public Shape constructor into constructorInfo1 and casts the incoming value to pDes1. It then returns an InstanceDescriptor whose arguments are Color, Type, Size, LineThickness, Visible, ShapeSetByUser and ColorSetByUser, in that order. The logic is fine. The names are the problem: the "1" suffixes suggest a second set that does not exist, and pDes1 hides that it is a Shape.

I'm renaming them to types, constructorInfo and shape, and making the same types/constructorInfo rename in the Marker converter so the two files match. I keep pMarker there, since it already names what it holds. This is a pure rename, so the argument order has to stay exactly as it is. The comments tie that order to the type list and to the constructor signature, and a mismatch would make GetConstructor return null or pass the wrong values. A test should round-trip a Shape through ConvertTo with InstanceDescriptor as the target type. It should check that the descriptor's member is non-null and that all seven arguments still match the source object.